In the watch display's member decoding, the start position of a member's data is worked out separately in the bit-field branch and in the plain-value branch. The two copies say the same thing but can drift apart on later edits. One shared computation is wanted so both member kinds always read from the same offset. Behaviour should stay as it is.

Today, after parsing m and k from difinedMemberValue, each branch first sets iDataPos to iWatchPos and adds the member offset k only when bMemberInfo is false. Only the else branch explains why: the offset applies only when the address matched a label directly. The two copies match now. But if someone changes the offset rule in one branch, bit-field members and ordinary members would quietly read different bytes out of SerialReceiveHeadr.btVariableData. That would be hard to notice on the monitor.

I am moving the computation, and its comment, to just before the m != -1 test, so both branches use one iDataPos. That keeps the flow plain and needs no new helper for three lines. Each branch keeps its own buffer: 8 bytes for MakeBitMemberValue, iLength for plain values. The Array.Copy calls stay the same. A test should check that a bit-field member and a plain member give the same values as before, both with bMemberInfo true (no k added) and false (k added).